The single-session client-type combination string this brand builds comes out as names, like "670-Web,Desktop,Console". The restriction parser reads numbers, so the rule is probably not applied as meant. The string should carry the numeric session types instead.

Right now the string.Format call gets dvClientTypes.Web, Desktop and Console as enum members, so each one is written through ToString. That gives "Web,Desktop,Console" after each id (670, 671, 672), and the existing comment even says so. The parser for AllowedClientTypeCombinationsForSingleSession expects dvSessionType's numbers, with the console after them. I plan to turn dvClientTypes into a class of int constants in the contract assembly. Desktop and Web will take dvSessionType's values, and Console will be 3, since dvSessionType has no console member. Then the same Format call writes digits with no casts at each call site, and any other brand that uses these members gets numbers as well.

At this site only the comment has to change. It should give the numeric example "670-1,0,3;671-1,0,3;672-1,0,3" and drop the note about ToString. Any other code that treats dvClientTypes as an enum type, such as switch statements, parameters or Enum.Parse, will break and needs a look. A test should pin the exact output string so that a name can never slip back into it.